The mastery progress code is hard to follow because the same three values from the star-count lookup go by different and misleading names in different places. The world map handler calls them `subLevelNum`, `minProgress` and `maxProgress`, which reads like a lower and upper bound. The HUD uses `pointsInTier` and `progressInTier`, but stores each in the other's slot and relies on the call order to undo the swap. Rename these so every caller uses the same accurate names for the mastery level, the progress within the current tier and the size of the tier. What players see must not change.

`ShowMasteryInfoPanel` and `ShowMasteryLevelUp` both call `SleepingTimeData.GetMasteryLevelDataFromStarCount` with `LevelDataManager.TotalStarsEarned`. The three out parameters land in `subLevelNum`, `minProgress` and `maxProgress`. `Component_NGUI_ModalMastery.Init` then gets them as level, `maxProgress`, `minProgress`, followed by one or two work-capacity values. Reading this, I would guess `minProgress` is the start of a range. The HUD's `SetInfo(masteryLevel, progressInTier, pointsInTier)` signature shows what the values really are: the second out is the progress made inside the current tier, and the third is the number of points that tier holds. So "min" and "max" are wrong descriptions, even though the values reach the modal in the right order.

The HUD has the same problem in a worse form. Its `Update` writes the second out into a local named `pointsInTier` and the third into `progressInTier`. It then passes them positionally to `SetInfo`, whose parameters carry the opposite names, so the two swaps cancel out. Both sites work today, but anyone who "fixes" one name without the other would break the display.

I want every caller to use `masteryLevel`, `progressInTier` and `pointsInTier` in the order the lookup returns them. I will not reorder the lookup's out parameters or `Init`'s parameters to suit the old names. That would move the risk into every other caller of those methods, and a rename keeps this a pure readability change. In the handler I rename the locals and keep the positional arguments exactly as they are: level, then tier points, then tier progress. In `ShowMasteryLevelUp` the `masteryLevel - 1` lookup for `lastLevelWorkCapacity` keeps its current meaning. In the HUD I reorder the local declarations and out targets so each name holds what it says, and pass them to `SetInfo` in its declared order.

I still need to check `Component_NGUI_ModalMastery.Init`'s parameter names, to make sure points-before-progress really matches its signature. I also need to look for any other callers of `GetMasteryLevelDataFromStarCount` that carry the old names. A test should pin down that, for a few star totals including a tier boundary, the modal and the HUD get the same level, progress and tier-size values they got before the rename.